Turning on "avoid obstacles" for a model in the editor has no effect on connector routing. Connectors still pass straight through the model's node. When a model is marked as an obstacle, connectors should be routed around its node. Turning the setting off should undo this.

Right now the node view model's Constraints getter returns the stored constraints field and nothing else. The graphical object's IsObstacle setting, which the avoid-obstacles menu sets, never reaches the diagram's RoutingObstacle flag, so the router has no reason to go around the node. My plan is to derive that one bit in the getter. If GraphicalObject.IsObstacle is true, I OR the obstacle flag into the field. Otherwise I mask it out. I name the flag through a small ModelConstraints constant.

Writing the bit into the stored field whenever the setting changes would work too, but then the field and the model could drift apart, and a later assignment to Constraints could clobber the bit. Deriving it keeps the model as the single source of truth. The property-changed handler already switches on names like FlipX and FlipY. It needs an "IsObstacle" case that raises a change for Constraints so the diagram picks up the new value. A test should toggle IsObstacle both ways and check two things: RoutingObstacle follows the toggle, and a Constraints change notification fires each time.